The Obteza client has three problems. It logs in without sending the app's client secret, so a wrong or missing secret never makes sign-in fail and a server that requires the secret refuses the login. The condition filter on the find-by lookups for locations, departments, employees and role assignments is put into the URL as written, so a value containing characters such as `&`, `#`, `+` or spaces corrupts the query. And cancelling a send does not stop the sign-in step that comes before it. Login should honour the configured secret, any condition text should reach the server intact, and cancellation should cover the whole call.

The password token request in ServiceObtezaApp fills in Address, ClientId, Scope, UserName and Password, but not ClientSecret, even though a clientSecret value is already available at that point. The secret probably comes from the AppKey option on OptionObteza. So the server never sees the secret: a wrong AppKey has no effect, and a server that requires the secret turns the login down. The fix is to pass clientSecret into the request next to ClientId. Once that is done, a wrong AppKey should make the login fail in the same way a wrong password does, and the caller sees a BusinessException.

The send path that takes requestContent calls RequestClientAsync(method, requestUrl) and leaves out the cancellationToken it was given. The token is then used for the send, but not for building the client, which probably includes fetching the access token. A caller that cancels while sign-in is slow still waits for it. I will pass the token into RequestClientAsync. I still need to check whether RequestClientAsync already has a token parameter and carries it into the token fetch, and whether the other SendAsync overloads pass theirs along.

The four find-by methods (FindLocationByAsync's body, FindDepartmentByAsync, FindEmployeeByAsync, FindRoleAssignmentByAsync) each add "?condition=" plus the raw condition when it is not null or empty. A condition containing `&` splits into a second parameter, and `#` cuts off the rest as a fragment. A `+` may be read as a space, and spaces and other reserved characters are left to whatever the URL handling does. The simplest fix is to wrap the value in Uri.EscapeDataString at each of the four call sites, keeping the existing IsNullOrEmpty check. That way null and "" still ask for every row, and the escaping never sees a null. Building a general query-string helper would be neater, but it is more than these four lines need. EscapeDataString encodes every reserved character, which is what a single parameter value needs. One risk to check: if any caller already escapes its condition, it will now be escaped twice. I need to look at the callers, and probably also at any other method in this class that builds a query string by hand.

Other files in this change deal with 7shifts punches, role ids as long, and temp files. They do not affect this class. The only link is the kiosk test, which already covers refused logins.

For tests, the refused-login test should gain a case where AppKey is set to a wrong value and loading locations throws BusinessException, next to the existing wrong-password case. A lookup test should pass a condition containing `&`, a space or `+` and check that the server gets it unchanged and returns the matching rows. A null and an empty condition should still return everything. If possible, a test should cancel the token before sign-in and check that the call stops with a cancellation rather than finishing.